The Data Object Analyzer tool window code is full of bare magic values: numeric menu IDs such as 306 for the context menu, a raw GUID string for the code view kind in NewFile, and code-model language GUID literals kept next to comments naming the constants they stand for. There are also leftover local names like slnName that describe nothing, and temporaries that are unused or redundant. Please make this code readable and self-describing, with no change in behaviour, so that later edits to command tables or language handling do not quietly drift out of sync.

Right now the control builds its context-menu CommandID from GuidList.guidIDataObjectAnalyzerTWCmdSet and the bare number 306. The "create handler" path opens a new file by passing the literal view-kind GUID string "{7651A701-06E5-11D1-8EBD-00A0C90F26EA}". The two helpers that choose a language and adjust a data type name compare codeModel.Language with GUID literals, and trailing comments say which CodeModelLanguageConstants member each one is meant to be. Those comments show the real intent was to use the named constants. The literals just hide it, and if one is ever mistyped nothing catches it.

My plan is to reference the named values directly. For the view kind that means EnvDTE.Constants.vsViewKindCode. For the languages it means CodeModelLanguageConstants.vsCMLanguageCSharp, vsCMLanguageVB, vsCMLanguageMC and vsCMLanguageVC. For the menu it means a cast of PkgCmdIDList.mnidIDataObjectAnalyzerContextMenu, and I need to check that this member exists and equals 306. If it doesn't, I add it next to the command table so the two stay paired. The tool window's toolbar ID 305 should move to a PkgCmdIDList member the same way. The GUID attributes on the tool window and the package should reference GuidList string constants instead of repeating literals, which needs GuidList to expose them as const strings. Attribute arguments must be compile-time constants, so a static readonly Guid won't do there. The same cleanup applies in FileX: the text view kind, the OLECMDERR_E_UNKNOWNGROUP return, and the context menu GUID.

I am deliberately not moving the language checks to a switch or a lookup table. The if/else chain is short and readable, and reshaping it would widen the change past renaming constants. The MC/VC pair keeps its "added for Managed C++" and "added for C++" notes. Now that the constant names already say what each value is, the note that named the constant can go.

Renaming slnName to safeFormatName across the save, edit, insert-code and create-handler paths is purely local. The name had nothing to do with solutions; it holds the output of CreateSafeFormatName. In the edit path, the `object data = item.Tag` local is never used, so I drop it. In the other paths data is still read, so it stays. In the create-handler path, `text` is only an alias of template. I pass template straight to Marshal.StringToHGlobalAuto and use template.Length for ReplaceLines, and I update the comment so it names the variable that is actually used. The length still counts chars, and FreeHGlobal still runs right after ReplaceLines, as before.

A few edge cases matter. The code compares codeModel.Language with the constants using string ==, so the result depends on the constant values matching the old literals' casing exactly. I'll confirm the EnvDTE definitions use the same uppercase form. Otherwise a language that matched before would fall through to the default and get no template. The same goes for vsViewKindCode against the old literal. For the menu casts, PkgCmdIDList members are probably uint, so the (int) cast keeps the CommandID constructor happy.

For tests, the behaviour to pin down is unchanged output. Right-clicking the list still shows the same context menu. The tool window still shows its toolbar. Generating a handler for a C# project still produces a "CS" template with the format name and safe format name substituted. A VB project still turns "Byte[]" into "Byte()". A C++ project still gets the pointer syntax. The edit path still writes to the temp folder under "IDataObject <safe name>.data". A quick check that each new constant equals the literal it replaces would catch a mismatch early.